Dragging a marker on the multiple track bar (LMSMultipleTrackBar) ends at a different value depending on where inside the marker I grab it. Moving the mouse the same distance should move the marker the same distance, whether I press its centre or its edge. The vertical orientation is worse: the grab offset there seems to come from the horizontal position, which has nothing to do with the slider's direction. Both the left and the right marker should behave the same way, in both orientations, so the value doesn't jump at the start of a drag.

In the mouse-down handler, when the left or right marker is hit, the code stores `offset = e.X - x`, where `x` is the marker's horizontal centre. The comment says mouse-move adds the offset back so the marker doesn't jump to the cursor. That only works if the offset is centre minus grab point. Grab minus centre is the wrong sign, so adding it probably doubles the grab offset instead of cancelling it. In addition, the X axis is used even when `Orientation` is vertical. There the slider runs along Y, so the stored offset reflects where across the marker I clicked, which is meaningless for the value.

The fix is to compute the offset along the slider's own axis with the sign the comment describes. For horizontal that is the marker's Left plus half its Width, minus `e.X`. For vertical it is Top plus half its Height, minus `e.Y`. I'll apply the same fix to the right-marker branch. I'm keeping the current scheme, where mouse-down stores an offset and mouse-move adds it, rather than reworking the drag. The mouse-move side should still get a look to confirm that it adds the offset on the matching axis for vertical.

The test needs to capture "same drag, same result regardless of grab point" in both orientations. I'll build a bar sized 40×300 or 300×40, with OuterMax1, OuterMax2 and Value3 at 255 and Value1 at 100, and show it on a form. I'll read the private `LeftMarkerRect` via reflection and invoke the protected OnMouseDown, OnMouseMove and OnMouseUp handlers. The grab points are (-3,-2) and (3,2) from the marker centre, mapped to across/along for each orientation. Each drag goes 40 pixels up or left, and the test asserts that Value1 matches. The offsets are kept small so both grabs land inside the marker's hit rectangle.